J14 says clicks on menu buttons are counted per button, kept when the player quits and starts again, and listed in the settings. The current test only reloads the menu scene, so it never shows that the count survives a real quit and a fresh start. It also never opens the button-statistics tab or checks that the list refreshes after another click. The test should cover the full requirement so a loss of saved counts or a stale list gets caught.

Today the test goes to the main menu, clicks Button_设置 and sees MenuButtonNumStatistics[0] at 1. It then calls ReloadMenu, clicks again and checks that the in-memory count is 2. Only then does it read the first row of dataStatisticsLists[1]. A scene reload probably keeps the same in-memory save object alive, so the test passes even if the counts are never written to or read back from disk. It also reads the list without opening the statistics tab, so it says nothing about which panel the player actually sees. Other tests already model a real restart, for example the new naming-after-restart test. The pattern is to keep Application.persistentDataPath, call UnityHost.Quit and Reset, and point the host back at that path. I'll do the same here. Then I'll call GameScenes.Register, load the Register scene, click StartGameButtons[1] on RegisterGame, and wait a few seconds to reach the menu.

After the restart I open settings and click Tab_按钮统计. I assert that dataStatisticsLists[1] is active and [0] is not, and that the first UI_Data row reads "设置" and "2次". The 2 can only come from the saved count. I also click Button_设置 once more, reopen the tab, and expect "3次" on that same row object. That pins that the list refreshes with the live count rather than keeping a stale snapshot. It probably also means the row is reused rather than destroyed, which should get a look if it fails. I end with NoScriptErrors.